On the role selection screen, choosing a character on any page other than the first logs in the wrong character. The server gets a role from the first page, and the client marks that same wrong role as the current leader. Players with more characters than fit on one page need the role they actually pick to be the one that logs in and becomes the leader.

Right now the login request sets req.ullHeroID from m_AllRoles[CurrentRoleIndex]. After a successful login, SetCurrentLeader(CurrentRoleIndex) runs. CurrentRoleIndex is probably the slot position within the visible page, not the position in the full list. Since m_CurrentPage and rolesMaxPerPage exist, roles are paged, and on page two and later the slot index points back into the first page's entries. The fix is to turn the slot into a global index with (m_CurrentPage - 1) * rolesMaxPerPage + CurrentRoleIndex, which assumes m_CurrentPage is 1-based. Both the request and the leader selection must use this index so the client and server agree. Changing what CurrentRoleIndex means would also work, but it is likely used elsewhere for highlighting the slot, so I leave it alone.

The existing bounds guard still sends 0 when the index runs past the list. It now has to test the computed index, because a partly filled last page can put a valid slot beyond m_AllRoles.Count. The SetCurrentLeader call has no such guard, which I should keep in mind. A test should check that picking slot k on page p sends and leads with role (p-1)*rolesMaxPerPage+k, including on the last page.